The meter classes that declare their inputs refer to the unit enums by names that don't match one another, and probably don't match the enums as they are now defined. Across these classes the coverage factor is tagged Number, Dimensionless, U1, unitless or unit. Pressure uses Psia, PsiA or psi. Percentages use Percent, percent or US. Temperatures use F or DegF. This file and its siblings need to declare every input with the current, consistent unit member names so that they build and so that each input keeps the unit it was meant to have.

In InitInputs this class declares its inputs through AddInput, and each call passes a unit-type object along with a default member of a unit enum. The coverage factor uses ScalarUnits.Number. Pressure and the densitometer pressure use PressureUUnits.Psia. The differential pressure and the three transmitter spans (DP_Lo, DP_Mid, DP_Hi) use PressureUUnits.InH2O. The switch point and the water cut use FactorUnits.Percent. Both temperatures use TemperatureUnits.F. Density is the only input that avoids a named member, because it passes default(DensityUnits).

The sibling meter classes show that there was never one set of names. The same idea appears as Dimensionless, U1, unitless or unit for the scalar. It appears as PsiA or psi for pressure, and as DegF or F for temperature. One class even puts FactorUnits.US on the switch point. The enums probably have one canonical set of members now: ScalarUnits.Scalar, PressureUUnits.psia and inH2O, FactorUnits.PerCent, and TemperatureUnits.Fahrenheit. That is what I'm bringing every class into line with. In this file, that means renaming the references only. The default values, descriptions, rangable flags and input order all stay as they are. One detail needs attention: a sibling uses inH2O_60 for its differential pressure while this file uses plain inH2O. I'll keep the plain inH2O member here, because that is what these inputs meant.

I'm not considering aliases or extra enum members to keep the old spellings working. That would leave several names for the same unit, and the inconsistency would continue. A single rename pass across every caller is cleaner. In the siblings, this is also the moment to fix mappings that were actually wrong, not just spelled differently. Pressure tagged psi becomes psia, and a percentage tagged US becomes PerCent. Here the mappings are already right; only the spelling is off. I'll leave density as default(DensityUnits) in this file. Other classes name lbperft3 or Kgperm3, but picking one here would change this class's default unit, and that is a separate decision.

Other changes come with this. Every remaining reference to the old member names has to move as well. That covers the base class InitInputs, the block classes, and any saved-project or serialization code that stores unit names as strings. I still need to check whether units are persisted by name or by numeric value. If by name, older saved files may need a mapping step so they keep loading.

A test should build each meter, call InitInputs, and assert the unit of each input. KFactor should be Scalar. Pressure and Pd should be psia. DiffPressure and the three spans should be inH2O. DP_Threshold and WC should be PerCent. Temperature and Td should be Fahrenheit. The default values, such as 2.0, 60.0, 100.0, 95.0 and 10.0, and the rangable flags should also be checked, so they can be seen to come through unchanged.